The settler work tests carry their own copies of setup the shared test helpers already cover. Several tests give items to the chest one at a time in hand-written loops. The player-works helper builds its own equip-and-interact sequence instead of using the shared player-work helpers. A private reflection shim builds AI steps from a runtime type by invoking the generic factory on the example settler AI. This makes the tests noisy and fragile, and they drift from the other suites. I want these tests to read as plainly as the rest and to build steps through the example AI's public API, with no change to what they check.

Right now several tests in SettlerWorkTests set up the chest the same way: a foreach over an ItemSchemeSO array that calls _scene.Give(_scene.Chest, item) once per scheme. The scenario runner, another test file and the player-work helpers in other files repeat that same loop. A Give overload on the example scene that takes a params array of schemes and forwards each one to the single-item Give folds all of those into one call. Because it forwards to the single-item overload, each tool still gets one item with its own guid, so tests such as Tool(Assets.IronHoe).TakeDurability(100) keep finding separate tools to wear down.

The private static Create helper at the bottom of the test class takes a runtime Type. It looks up ExampleSettlerAi.Create, calls MakeGenericMethod on it and invokes it with a null tool. The step-construction test and the generic step-listing helper both rely on it. That detour exists only because the example AI's factory is generic. I will give ExampleSettlerAi a non-generic Create that takes a Type and an optional tool and builds the instance with Activator.CreateInstance. The generic Create then becomes a cast over it. Both callers can then call _ai.Create(type) directly, and the reflection shim goes away. The generic version's constraint demands a parameterless constructor, and Activator.CreateInstance needs the same, so the step types found by the prefix scan should behave as before. The scan already skips abstract types.

PlayerWorks is the larger change. Today it gives the player Shovel, Hoe, Bag, Fertilizer and WheatSeeds one at a time. It then walks up to p_stages of three equipment groups, equipping every item in the group and interacting with the field. The PlayerWork test helpers already have Supplied, which stocks the player, and probably a Work helper that equips a tool and an optional supply and then interacts. I will import them with a static using and describe the stages as (tool, supply) pairs: Shovel with Fertilizer, Hoe with no supply, Bag with WheatSeeds. The stages keep their order and the Take(p_stages) cut-off.

One edge case needs checking. Supplied(_scene, 1) also gives the player an IronHoe, which the old loop did not. The Hoe stage has to pick the plain hoe and not the iron one. Equip now looks up the stack through GetStack(p_scheme) and throws a clear InvalidOperationException if the player lacks the scheme. That lookup probably matches on the scheme itself and not only on its category, but I should confirm it. Work must also treat a null supply as "equip nothing extra", or the Hoe stage will fail. Fertilizer and seeds still come at one each, as before.

Other edits travel with this. Supplied itself switches to the params Give. The example scenario and the other test file that repeat the loop do the same, and the other test file drops its now-unused ItemSchemeSO import. I still need to check whether anything else in this test file needs the Items.Data using once the loops are gone.

No new behaviour is being tested. The existing assertions are the guard. The tests for chest tool selection, missing tools, step construction and the field-and-settler pairing of an order must pass unchanged. For PlayerWorks, the field states the tests check after one, two or three stages should match what they were with the hand-written sequence. If the extra IronHoe or the null supply changes anything, those tests will show it.